The matrix-building code in AreaStack is hard to follow because its locals carry meaningless names such as transformMatrix2, transformMatrix3, flag, value, num and num2. Anyone checking the allocation-offset and content-rotation math, or the reference-area and text-destination searches, has to trace each variable back to its first assignment to learn what it holds. I want these locals renamed so each name says what the variable is, with the computed results left exactly as they are. This is a readability cleanup that makes the next real fix to these methods safer to review.

Three places in AreaStack use placeholder local names. The first loop builds a translation matrix per item from allocation_offset_left_edge and allocation_offset_top_edge, keeps it in transformMatrix2, and copies it to transform. It then builds transformMatrix3, which is either a pure translation by the content offsets or a rotation from content_rotation_ccw_degrees translated by content_origin_offset_x and content_origin_offset_y, and multiplies it into the running matrix. getMatrixFromTo does the same arithmetic, but it uses a boolean called flag to record that containing_reference_area has been passed, and it reuses one scratch matrix, transformMatrix2, for both steps. The text-destination search walks _impl from the top down and uses flag to mean "matching has started".

Nothing computes wrongly. The names are the only problem. In the rotation branches, value holds radians, num holds the cosine and num2 holds the sine. Checking that a=cos, b=sin, c=-sin, d=cos agrees with the comment about 90° is harder than it should be when the reader has to keep those three mappings in mind. flag carries two different meanings in two methods, so that name actively misleads.

I'll rename by role. In the first method, transformMatrix2 becomes allocationOffset and transformMatrix3 becomes contentTransform. In getMatrixFromTo, transformMatrix2 becomes scratch, which matches the comment above it saying the matrix is reused and must be consumed by multiplyInPlace before it is overwritten. flag becomes reachedReferenceArea there and matching in the text-destination search. value, num and num2 become radians, cos and sin. I'm leaving the outer transformMatrix and transform names alone. They are already fairly descriptive, and renaming them would widen the change without much benefit.

I considered going further. The rotation block appears twice, almost word for word, so one option is to pull it into a helper that returns the content matrix. Another is to build the translation with the six-argument TransformMatrix constructor, which getMatrixFromTo already uses for its identity matrix. Either would change allocation patterns and the order of statements, though. The scratch reuse in getMatrixFromTo is deliberate, and its comment depends on the exact order of writes and multiplyInPlace calls. A helper that hands back a fresh matrix would make that comment stale, and it would change allocation behaviour. A pure rename keeps every expression, every float cast and every multiplication order the same, so review only has to confirm that each identifier maps one-to-one. Deduplication can be its own change.

The edge cases follow from keeping the logic identical. The rotation path still runs only when content_rotation_ccw_degrees is not exactly 0f. c is still computed as 0.0 - sin before the float cast. In the search, a null target still makes matching true before the loop starts, and the target entry itself is still skipped because matching is set only after the check. The new names must not collide with anything else in scope. I should confirm that nothing else in these methods or the class is already called cos, sin, radians, scratch or matching, and that the local cos does not shadow anything the code still reaches through the Math.Cos call. Since these are locals, no other file is affected.

For tests, the behaviour should be pinned so that any accidental change in the rename shows up. In getMatrixFromTo, a stack with a 90° item should give a=0, b=1, c=-1, d=0 plus the expected translations. An unrotated item should yield a pure translation. include_reference_area false should skip the reference item's own offsets. The search should stop at parent. For the text-destination lookup, one case should show that a null target returns the topmost ITextDestination, and another that a non-null target never returns the target itself.